The roulette spin job test asserts the final balance against a fixed starting amount of 60. When the player's balance is not exactly 60 before the test starts, the test fails even though the game credited or debited correctly. The test should verify the balance change independently of the starting money.

Right now the test runs a scripted sequence of bets and clicks, then spins and reads the result. It checks the balance with Number(run.Output, "BalanceText") and compares that to 60 - 55 + won, so it assumes the player starts with 60. That hardcoded starting value ties the test to the state the menu loads with, which makes it fragile. The intent is only to check that the 55 in bets is deducted and the winnings are added.

My plan is to print the money panel once before SpinBtn is clicked, by adding a "show" of Menu + "TopPanel/MoneyPanel". That way BalanceText appears in the output twice: once before the spin and once after. I'll collect every BalanceText value with a regex, strip thousands separators before parsing, and assert that balances[1] equals balances[0] - 55 + won. This assumes the final balance dump happens after the spin and that no other BalanceText line comes between the two, which is probably true but worth checking in the output ordering.